When SetTargetInfo hits a star whose mission row cannot be found, it logs an error and returns, but coordinateInfo can still hold a stale or partial value. Targets can then be matched against coordinates for a mission that does not exist. A missing mission row should leave no coordinates to match against.

SetTargetInfo runs a chain of checks and returns early on each failure. The summary comment says missionData, layerBase and coordinateInfo may already hold new, partial values when that happens. In the branch where GetMissionData returns null for missionInfo.missionId, the method logs "UISpaceHUDTargetController SetTargetInfo missionData is null" and returns, leaving coordinateInfo as it was. Whatever reads coordinateInfo probably treats a non-null value as a live target. So an old or half-set coordinate keeps being matched even though the mission behind it is gone.

I'll set coordinateInfo to null in that branch before returning, and update the summary to say so. I considered resetting every field up front, but that would change what the other early returns promise. The comment documents that behaviour, so I'm keeping the fix to this one case. The readers of coordinateInfo still need a look to confirm they handle null. A test should call SetTargetInfo with a star whose mission row is missing and check that coordinateInfo ends up null, even when it was set before the call.